When a user drags a selection box up or to the left over an angle measurement, the angle is never selected. A drag down-right works. Separately, the displayed angle can come out wrong or NaN when the cosine rounds slightly past one or when one of the lines has zero length. Box selection should work in every drag direction, and the angle should always be a sensible value.

In the drag branch of the hit test, the box is built as new RectangleF(ps.X, ps.Y, pe.X - ps.X, pe.Y - ps.Y), and the label box is built from ps_v and pe_v the same way. When the drag goes up or left, the width or height is negative, and RectangleF.Contains then matches nothing. The same pattern appears in the other shape classes, so I am putting a shared helper on the base class. It takes the min and max of the two points and builds the rectangle with FromLTRB. Both rectangles here use that helper. I am not swapping ps and pe at each call site, because that would scatter the fix across every shape.

The angle code calls Math.Acos(num5 / (num6 * num7)) directly. Floating-point rounding can push the ratio just past ±1, and Acos then returns NaN. A zero-length segment gives 0/0, which is also NaN. Casting NaN to int gives a meaningless degree value. I clamp the ratio to [-1, 1] and treat NaN as 1, so the result is 0°. Tests should cover drags in all four directions, parallel or collinear lines with near-unit cosines, and a degenerate line whose two end points are the same.